In the HRW anomaly period block, the event quantity field breaks when it is left empty or holds a comma decimal such as "12,5", which its pattern allows. Saving should read the comma as a decimal point and keep the record's existing quantity when the field is blank.

For event-quantity types (behaviour.Qty == 2), FillDataEntry currently sets data.Quantity from Double.Parse(dtpEventQuantity.Text). That parse follows the current culture. It throws FormatException on empty or unparsable text. Meanwhile the field's own pattern allows a comma separator, so a user can type "12,5". Depending on the machine's culture, that either fails or is read wrongly. Blank input always throws.

I'll normalise commas to dots and parse with NumberStyles.Float under CultureInfo.InvariantCulture, so the result doesn't depend on culture. Using TryParse means empty or bad text leaves data.Quantity as it was, not crashing. That needs the System.Globalization using, and the comment should be updated to match. The test sets up a block with SetControlBehaviour(HRWTypeID.HRWtype_EventQty) and an entry whose quantity is 3. It checks that empty text keeps 3, and that "12,5" yields 12.5.